This form's button handlers play sounds by raw numeric ids: every button tap uses 5, and every upgrade-bar effect uses 9. Nothing at the call site says what these numbers mean. If the sound table is ever renumbered, each handler has to be found and fixed by hand. The project already has named sound ids, so these calls should use them and read as "button tap" or "upgrade", while playing exactly the same sounds as today. The common-event handler also has a confusing double cast on its event argument, which should be tidied up without changing what it does.

Each listener this form wires up starts with SoundExtension.PlaySound(GameEntry.Sound, 5). That covers level up, the right ad, scene switch, shop, boss, settings, tasks, ad earnings, customer, speed and price upgrade. The upgrade paths for the customer frequency, conveyor speed and burger price factor play sound 9 in two places each. One is when the fill bar's "Color_In" tween restarts. The other is when the max tip is shown after a click. Nothing is wrong at runtime. The problem is that the numbers carry no meaning, and the two roles are only told apart by remembering which digit is which.

The project already exposes a Constant.Sound holder. Since nothing else changes alongside this form, I expect ButtonTap and PSCUpgrade to already be defined there. Before swapping them in, I still need to confirm that ButtonTap is 5 and PSCUpgrade is 9. I also need to confirm their type matches what PlaySound takes, probably int, so no overload changes silently. If either value differed, this would stop being a pure rename and would change what players hear.

I prefer the existing constants to a pair of private fields local to this form. Local fields would fix readability here but leave the mapping duplicated wherever other forms play the same sounds. Using the shared names means a renumbering is handled in one place. I am not changing the call pattern itself, such as wrapping it in a helper for "tap sound". The handlers differ enough in what follows that a helper would hide very little. The literals in this file are the job, and I'll grep the rest of the file for any other bare sound ids so none stay mixed in.

The guards around the sounds stay untouched. The button-tap sound still plays first in each listener, before any level cap, coin or max-level check. At the level cap the level-up click still only plays the sound. In the maxed-out branches, the upgrade sound is still gated on clickedButton or buttonClicked. Because only the argument expression changes, the ordering and conditions stay as they are.

In _OnCommonEvent the line (CommonEvent)e as CommonEvent does a hard cast and then an as-cast on a value that is already a CommonEvent. The as part can only yield null when e itself is null, because a wrong type throws at the hard cast first. I'm reducing it to the plain cast, which keeps the same behaviour, including the exception on a wrong event type. Switching to as with a null check, or to a pattern match, would quietly change failure handling. It would turn a loud cast error into a silently ignored event, and I don't want to bundle that decision into a readability cleanup.

For verification, the key check is that each button still produces the same sound id as before. Tapping any of the listed buttons should request the tap sound. Completing a customer, speed or price upgrade, or clicking one at max level, should request the upgrade sound, and a non-click refresh at max should request nothing. A compile check also confirms the constants resolve and have the right type. Raising a CommonEvent through the handler should still reach the same switch on ce.EventType as before.